The generated controller files in the management console carry many `using` directives for namespaces they never touch. This clutters the headers, hides real dependencies and produces unused-using warnings. The unused imports should go away without changing behaviour, so each file lists only what it actually uses.

This file imports `Fenlalio.CommonLibrary.MvcLib.ActionResults`, the `JSExpressionGenerators`, `JSTriggers` and `MvcExpressionGenerators` namespaces under `ViewElements.Triggers`, and `Fenlalio.CommonLibrary.MvcBase.ValueWrappers`. Nothing in its body appears to reference any type from them. The namespaces it does depend on stay: Expressions, ViewElements, Elements, the base Triggers namespace, the generated Administration controllers, Collections and the Translator core contracts. The same cleanup applies across the sibling generated controllers in Administration, Jobs and AdvancedAdmin. I'm deleting directives rather than adding suppressions or reorganising files, because the goal is a leaner dependency surface with identical code.

The risk is an extension method or attribute that resolves only through one of these namespaces. Removing it would then break compilation, or quietly bind a call to a different overload. The full solution build has to stay clean, and ideally it should produce no new ambiguity errors. Because these files are generated, the templates probably need the same trim so regeneration doesn't bring the imports back, and that needs a look. No behavioural test applies. A successful build and existing tests passing unchanged is what pins the change down.